The spectator code carries single-use temporary variables that add noise without adding meaning. In the talk label, the text colour goes through a throwaway local while the icon colour beside it does not. Tidy these up so the code reads consistently, with behaviour unchanged.

In SpectatorTalkLabel's update, a local `color` holds `hearing ? SpectatorListUI.TalkingNameColor : MutedColor` and is used once, in the lerp of `_text.color`. The next line lerps `_icon.color` with its ternary written inline. So the two fades look different even though they do the same thing. I'll inline the text colour's ternary into its `Color.Lerp` call so both lines share one shape. The `Time.deltaTime * FadeSpeed` factor and the `hearing` test stay exactly as they are. The same cleanup fits the other spectator files: the `target` copy in the tracker, `iconY` in the badge layout, and the per-iteration copies captured by the `AttachTo` lambdas in the feature.

The lambda copies are the only part needing thought. Dropping them is correct only if C# `foreach` gives a fresh variable each iteration, which it has since C# 5. A plain `for` index would not be safe to capture this way. Nothing here should change behaviour. A check only needs to confirm that the name text still fades toward the talking colour while hearing and toward the muted colour otherwise, and that each badge still resolves to its own player.